The terrain has three problems. Looking up a vertex normal by grid coordinates returns the wrong vertex's normal, because the lookup disagrees with how the vertices are laid out. The ground texture coordinates come out as zero almost everywhere, so the texture is not spread across the map. Drawing in wireframe mode makes a new rasterizer state on every frame. Normals and texturing should match the grid, and wireframe drawing should not allocate each frame.

SetupVertices stores each vertex at x + y * MapSize, with position (x, height, -y). getNormal instead indexes x * MapSize + y, which transposes the lookup. Off the diagonal, it returns the normal of the vertex at (y, x). I'm changing getNormal to use the same x + y * MapSize layout, and I'm updating its comment so the two stay tied together. The texture coordinate has a related bug. It computes x / MapSize and -y / MapSize in integer arithmetic before casting to float, so the result is 0 for every x and y below MapSize. Casting x and -y to float before dividing gives a real 0..1 spread, and a negative v along the -z direction. The v sign stays as it was, which probably works with the wrap addressing used, but that needs a look.

In Draw, a RasterizerState is constructed every frame while WireFrameOn is set. I'm keeping one instance as a field instead. RasterizerState is a graphics resource, so caching it avoids per-frame allocation and undisposed objects. The same normal mix-up may affect anything else that reads normals by grid position, so those callers need checking. A test should read a normal at an asymmetric (x, y) on a sloped terrain and compare it with the slope's expected direction. It should also check that the texture coordinate at the far edge is near 1, not 0.